The item grid on the XML goods-entry form declares its three unit columns (supplier unit, entry unit, internal unit) with an explicit "not selected" state. That state is meaningless while the columns are being defined. The columns should be defined by their layout and read-only behaviour only.

When `GridItens` is built, the `UnidadeFornec`, `UnidLancamento` and `UnidInterna` columns are created in object initializers. Each sets `Name`, `ValueType`, `Width = 30`, `ReadOnly = true` and `Selected = false`. `Selected` is applied before `GridItens.Columns.Add` runs, so the column is not yet part of a grid. A new column is not selected anyway, which makes the assignment redundant at best. Selection is really governed by the grid's selection mode and by user interaction, probably not by a setting on a detached column. I want the setup to stop depending on that.

I am dropping only the `Selected` assignment. `Name`, `ValueType`, `Width` and `ReadOnly` stay exactly as they are, and so does the comment explaining why the three units are separate columns. I will still check for any other `Selected =` initializers on columns elsewhere in the form or related forms. A test should confirm that the form builds its grid without error, that the three unit columns keep width 30 and stay read-only, and that no column starts out selected.